HIT tests need to present their tone level differently from how the REM tone view model stores it, for example by taking it from their own settings. Today a derived view model cannot override the tone level, and even if it could, the actual level sent to the device would ignore the override.

At present ToneLevel on the REM common view model is a plain property. ActualToneLevel computes MaxLevel minus (100 minus m_toneLevel). It reads the private field directly, not the property. So a subclass has two problems. It cannot replace ToneLevel at all. And if ToneLevel were made virtual, an override would change what the slider shows but not the level sent to the test signal. I make ToneLevel virtual and have ActualToneLevel read ToneLevel, so both stay on one value.

The base getter's behaviour stays the same for existing REM tests, as long as it simply returns m_toneLevel. I still need to check that getter and whatever raises the ActualToneLevel change notification. An override that stores its value elsewhere has to raise those notifications itself. Other direct reads of m_toneLevel in the file should probably also go through the property. A test should pin down that an overriding subclass sets ActualToneLevel to MaxLevel minus (100 minus the override). For example, MaxLevel 110 with tone 70 gives 80.